The country room's six photos can vanish or break after they load. Each photo is loaded through Addressables, put on its material, and then let go at once, so Addressables is free to unload a texture the material is still showing. A photo whose load fails is never let go at all. The photos should stay loaded for as long as the room shows them, and every photo load, whether it succeeded or failed, should be let go when the room goes away. That way the photos show reliably and nothing leaks.

Today the room starts six loads, one for each of texture1AssetRef through texture6AssetRef. Each Completed callback checks whether the status is Succeeded. If it is, the callback calls ChangeImageTexture for "CountryImage1" through "CountryImage6" and then straight away calls Addressables.Release on the handle. A comment inside the first callback, above its Release call, states the intent: release right after the texture is assigned to the material. When the status is not Succeeded, the callback returns and the handle is never released.

The release is the cause. Once it runs, the handle's reference count can drop to zero, and Addressables may unload the texture, and possibly its bundle, while the material's mainTexture still points at it. The photo then shows as missing or blank, depending on timing. The failed path is a separate problem: that handle is never released at all.

There are two ways to keep the texture alive. One is to release each slot's old handle when a new texture replaces it. The other is to hold every handle for the whole life of the room. The room already behaves as a single scene object, so I'm tying the handles to its lifetime. I add a list of AsyncOperationHandle<Texture2D> to the class, and each callback adds its handle before it checks the status. Failed handles therefore go into the list too. Then OnDestroy releases everything in the list, which also covers the failed loads that currently leak. This needs a System.Collections.Generic using. I also replace the stale comment so it says the handle is kept until OnDestroy.

Two cases still need a look. The first is whether the method that starts these loads can run more than once for a room, for example when the country changes. If it can, earlier handles pile up in the list and their textures stay held until destroy, and per-slot release might then be needed. The second is a load that completes after OnDestroy has already run. That callback would add a handle that nothing releases, and it would also touch a destroyed object, so it is worth confirming whether the room can be torn down while loads are still in flight.

The room test should check that each "Photo i" renderer's material shows the texture named "fr-photo-i". It should also check that this texture is not among the assets the test setup records as released, through Addressables.Released. That pins down that the handle is held while the photo is on screen. A further check that all six handles are released once the room is destroyed would cover the other half of the change.